The IMAP client's pre-command helper is called "drain responses", and the comments at its call sites say it clears leftover server output. It actually makes sure there is a connected, logged-in session. The name and comments should say what really happens, so readers and maintainers aren't misled.

Every public IMAP command, including GetCapabilitiesAsync here, first awaits DrainResponsesAsync and then sends its tagged line. The comment here says waiting responses are read off so that the tagged reply belongs to this command. But the helper's body starts by checking IsConnected && authenticated. Probably it connects and logs in when that check fails, and the login path is what sets authenticated = true. Nothing in it drains untagged output. The problem is a misleading name and misleading comments, not broken behaviour. The honest fix is to rename the helper to EnsureAuthenticatedAsync and rewrite the comments. Adding real draining to match the old name would change behaviour nobody asked for.

Because this is a pure rename, every caller across the partial ImapClient files has to move with it. That includes NoopAsync, ListFoldersAsync, UnselectFolderAsync, CreateFolderAsync, LogoutAsync, FetchRawEmlByUidAsync and the try-wrapped connectivity check. The build catches any call I miss. I still need to check whether anything outside these files relies on the old name. LogoutAsync will still log in first when there is no session. That is existing behaviour, and I am not changing it here. Tests should pin down that calling GetCapabilitiesAsync on a fresh client connects and authenticates before sending its command. They should also check that on an already authenticated session it does not log in again.